The elite creature defaults are written out as bare numbers in several places: the settings page, the fallbacks used when a setting is not bound, and the preset resolution. The default max elite level (3), the health-per-level step (1), the defense percent (15) and the custom mutation percent default (100) are each repeated, and the slider ceiling (8) and the mutation range (25 to 200) are also written as bare numbers. If one copy changes and the others do not, the settings UI and the runtime fallbacks disagree without anyone noticing. Each of these values should be defined once so that every place uses the same number.

At the moment the settings page creates `_maxLevel` with a default of 3 and a maximum of 8. `_customMutations` gets 100 with a range of 25 to 200, `_health` gets 1, and `_defense` gets 15. The same numbers show up again as null fallbacks. The baseline code uses `_health != null ? _health.Value : 1f` when it computes the hordes maximum, and `HealthStep` does the same. The preset `Resolve` call and `WorldTierRules.Rise` both fall back to 3 for max level, and `Resolve` also falls back to 100 for mutations. The damage floor in the hit handler is a bare 0.10f. Nothing is broken yet. The risk is drift: a change to a slider default would leave the unbound fallback on the old value.

I plan to add named constants to the existing rule classes and have every reference use them. `EliteRules` gets DefaultMaxLevel, MaxLevel, DefaultHealthStep, DefaultDefensePercent and DamageTakenFloor. `ElitePresetRules` gets DefaultMutationPercent, MinMutationPercent and MaxMutationPercent. I am putting them in the rules classes, not beside the settings fields, because those classes already hold the pure logic and the preset names and weights. Tests can reach them there without the settings page. One typing detail matters: DefaultMaxLevel is used as a slider float and also as the int fallback where `Mathf.RoundToInt` is used. It therefore has to be an int, or at least a value that converts implicitly in both places, so I need to choose its type with care.

Some literals I am leaving alone for now. These are the damage and drop step defaults (0.25, 1), the chance fallback of 5 (which differs from the slider's 15), the health and defense slider upper bounds (3, 25), and `DefenseFraction`, which still returns 0.15f and clamps to 25 directly. These are probably candidates for the same treatment later. The 5 versus 15 mismatch in particular deserves a separate look, but I won't change any behaviour here. Every constant has to keep its current value exactly, so the only effect is that each value is now stated in one place.

A test should check that the constants equal the old numbers: max level 3 and ceiling 8, health step 1, defense 15, mutations 100 with bounds 25 and 200, and damage floor 0.10. That means any future change to them is a deliberate one. It should also check that `Resolve` with unbound settings gives the same result as before. And it should check the damage floor case the comment describes: from 200 pre-defence damage the floor is 20, so a hit reduced to 5 is scaled by 4, and a hit at 0 stays at 0.